The client-side data service's async overrides for loading a search request and for retrieving data with its calculated template do not line up with their base declarations. The tuple element names differ (Data/MatchingRows, and Data/UpatedCalculationParameters/CalculatedTemplate, where the second is also misspelled), so the proxy and the in-process server describe the same results under different names. The overrides should use the same result names as the server-side implementation so the project builds cleanly and callers see one consistent shape. The file also carries several using directives it no longer needs, and those should go.

In the proxy's ClientDataService, LoadDataRequestAsync is declared as returning a tuple named (Data, MatchingRows), and RetrieveDataAndTemplateAsync as returning (Data, UpatedCalculationParameters, CalculatedTemplate). The server-side DataService override of RetrieveDataAndTemplateAsync returns (dataSet, calculationParameters, calculatedTemplate). C# does not allow an override to change tuple element names from the base member, so the proxy's names probably disagree with the abstract declarations, and that breaks the build. The base presumably uses camelCase names, and for the load request most likely (dataTable, matchingRows); I still need to check that against the base before settling on it. The proxy's names match those of the private SystemHelper's async wrappers, not the base's.

The fix is to rename the tuple elements in the two override signatures so they match the base. I am not changing the base to PascalCase names to suit the proxy, because the server already follows the base, and changing the abstract member would spread into every implementation and caller. SystemHelper's LoadDataRequestAsync and RetrieveDataAndTemplateAsync can keep their own element names. They are private helpers, not overrides, and a tuple with differently named elements converts by identity to the override's return type, so the awaited result can still be returned as is. Callers that read results through .Data or .MatchingRows from a ClientDataService-typed reference would break, so I need to search for those uses. Most callers probably go through the base type and already use the base's names.

I am also dropping the using directives for Calculations, Handlers, Persistence, Validations, ServerTasks.Persistence and Rules. The code that needed them is probably moving into the new partial file or elsewhere in this rework, so I need to confirm nothing left in this file still refers to types from those namespaces. A test worth writing calls both methods through the base-typed reference on the proxy, checks that the element values come back by the base's names, and checks that the matching-row count is null when includeMatchingRowsCount is false.